The home page slideshow images always link to the introduction page and use hardcoded 1.gif–4.gif pictures. Each slide should instead follow the link and image configured for it in the site's flash configuration, so editors can change slides without touching markup.

Right now the home page test only checks that an anchor to introduction.aspx wraps an image at /webpic/images/1.gif, followed by 2.gif, 3.gif and 4.gif. That matches how the page behaves today: the slides are fixed in markup and ignore config/flashconfig.xml, which already holds a Link and an Item_url for each slide. The page should probably build the slide anchors from that file, so the page rendering code is what actually has to change, and I still need to check how it loads the config.

For the test, I don't want to copy the current values as literals, because that would just harden a different hardcoding. I'll read flashconfig.xml from site.Site, pull each Link/Item_url pair with a regex, and assert there are exactly 4 of them. Then I'll check that the html contains an anchor with href equal to each Link around an img whose src is "/" plus the Item_url, in the same order as the file. The regex joins the parts with [\s\S]*, so the values from the config are used as regex patterns without escaping. Dots and slashes will still match, but a query string containing "?" would break the match.